Calling UpdateAllGraphics on a visual display that has not been painted since a load or an undo fails. The graphic data exists in DrawnGraphicsInfo, but its path has not been rebuilt yet. Graphics without a built path should keep their stored points, and the call should succeed.

Today UpdateAllGraphics copies the keys of DrawnGraphicsInfo into a list and then, for each key, pushes the path's points back through frmMain.UpdateGraphicsPathData. The summary comment sets a precondition: every key in DrawnGraphicsInfo must also be a key of DrawnGraphics. That precondition does not hold when OnPaint has not yet rebuilt the paths, for example on a display that has not been shown since a load or an undo. The info entries exist but the DrawnGraphics entries do not, so the lookup probably throws or copies nothing useful.

I'll take the keys from DrawnGraphics instead. Only graphics that actually have a built path get copied back. The others already hold their points in graphicsData, so skipping them loses nothing. I considered guarding each key with a ContainsKey check, but iterating over the path keys says the same thing more simply. I still need to check that every DrawnGraphics key has a matching DrawnGraphicsInfo entry, because UpdateGraphicsPathData probably reads it. I'll keep the copy of the keys because the call may change the collections. A test should undo on an unpainted display, call UpdateAllGraphics, and confirm there is no exception and the points are unchanged.